The sanad-item filtering in this account report (company, financial year, account ids, approval status, sanad type) is written out inline. Other spots probably need the same filtering, and they can drift apart. I want it defined once so the report's results stay consistent.

Right now the method builds the sanad item query inline. It starts from `_unitOfWork.SanadItems.Query(false)` and restricts to `allAccountIds`, `filter.CompanyId` and `filter.FinancialYearId`. When `OnlyApproved` is true or `SanadStatus` has a value, it filters on `VaziatSanad`, using `SanadStatus` and falling back to `VaziatSanadEnum.Nahaee`. It also filters on `NoeSanad` when `SanadType` is set. The opposite-account filter and everything after it then build on this query. I'm moving that block into a helper that takes the filter and the account ids and returns the composed queryable. The caller keeps adding `OppositeAccountId` conditions on top, and the query stays deferred. I'm keeping the opposite-account step out of the helper because it is specific to this flow.

The helper has to keep the exact semantics. An explicit `SanadStatus` must win over `OnlyApproved`. `OnlyApproved` alone must mean `Nahaee`. Neither flag set must mean no status filter at all. Probably other queries in this file with similar inline filtering should call the helper too; that still needs a look. A test should pin down the row sets for each mix of status, approval and type filters, and the company and year scoping.